Lua scripts have no access to remote resources today. RemoteResourceManager and MultiplyRemoteResourceDownloadTask work from C#, but Lua code cannot fetch the remote config or download files. Game logic written in Lua therefore has to go through C# for every remote asset. Lua should be able to do what C# does: reach RemoteResourceManager.Instance and call InitRemoteConfig and DownloadRemoteResource with Lua callbacks. It should also be able to build a MultiplyRemoteResourceDownloadTask with New(localDir, callback, progress), then Push parts and Start it. Results and progress should come back to Lua as ordinary Lua values.

Right now the test uses RemoteResourceManager.Instance directly in C#. It calls InitRemoteConfig for "cfg.txt" and for a missing "missing.txt", does a single DownloadRemoteResource into "single", and collects callback text into a List<string>. It then runs a MultiplyRemoteResourceDownloadTask "batch" with two parts and reads its progress into a float. None of this proves that Lua can reach these types, and Lua cannot reach them, because neither class has a wrap registered in LuaBinder.

I'll write two wraps in the same style as the existing ones. RemoteResourceManagerWrap exposes the Instance property plus InitRemoteConfig and DownloadRemoteResource as colon calls. MultiplyRemoteResourceDownloadTaskWrap exposes New, Push and Start. I could add a flat static Lua helper instead, but mirroring the C# shape keeps Lua calls readable and the same as the C# API. The callbacks are the tricky part. A Lua function has to become an Action<string>, Action<bool> or Action<float>, so I'll add a small CheckDelegate helper. It sends functions through DelegateFactory and passes anything else, including nil, to ToLua.CheckObject. I still need to check that DelegateFactory knows those three Action types. Nil matters here: DownloadRemoteResource is called with no progress handler, and that should probably become a null delegate. Both wraps must also be registered in LuaBinder.

On the edge cases, a missing config calls back with null, and in Lua that should read as nil. Booleans arrive as Lua true or false, not C#'s "True". The argument counts are fixed: 3 for InitRemoteConfig, 6 for DownloadRemoteResource, 3 for New and Push, and 1 for Start. A call with the wrong count should raise a Lua error rather than crash.

The test should drive the happy path from Lua with DoString, using print. It should wait until the host log contains "cfg a.bin|" plus the MD5, "missing nil", "one true", "good true" and "progress 1.0", and pass the log as the failure message. The file-content checks stay as they are. The failing-MD5 batch stays in C#, so the manager and ends list move down to that section.